The business-logic layer no longer builds cleanly against the data-access layer. The DAO count methods (CountGetAll, CountSearch, CountGetByCandidateAssignedToProject and their equivalents for candidates and positions) no longer hand back a plain int. Meanwhile the business classes still promise int to their callers. Many files also carry using directives for namespaces they no longer need, and some of those probably no longer resolve. The business layer should compile again and keep exposing int counts to its callers, with the stale imports gone.

Today each public count method in the contract business class builds an IContractDAO and returns the DAO's count result directly as its own int return value. The same pattern appears in the candidate and lightweight position classes. The DAO count methods now probably return a wider numeric type, likely long. That would fit a SQL COUNT_BIG or a shared base DAO returning Int64. Implicit narrowing isn't allowed in C#, so every one of these return statements stops compiling. The candidate class has a related inference problem: the call to ConvertToListMiniDTO needs its type arguments spelled out as CandidateDTO and int.

I keep the business signatures as int and cast the DAO result explicitly at each return. Widening the public methods to long would also work, but it would spread outward. It would touch the business interfaces, any service contracts and every client that binds to those counts, and I don't want that here. The cast keeps the observable contract of the business layer exactly as it is. The cost is honest to state. The cast is unchecked, so a count above int.MaxValue would wrap silently rather than fail. For these tables that seems far off, but it deserves a later look, perhaps a checked conversion in one shared helper.

While I'm in these files, I drop the using directives that nothing references any more. In this file those are the Company, CorporateGroup, Department, Location, Right, SysMgmtDB, Totals and UserTable DTOs, Common.Parameters, several BusinessLogic interfaces, and the Company data-access namespaces. Some of them may point at namespaces that have moved or been removed, which would be a build error on its own. I still need to confirm that nothing in each file relies on them through an extension method or an attribute. The lightweight position file additionally needs DorviFen.Common.DTO.Client.

A test should pin down that each count method still returns the same int value the DAO reports for ordinary row counts. It should cover an empty result, zero, and a filtered search through ConvertWhereClause. A full build of the business-logic project is the real check that no implicit conversion remains anywhere else.